On the table, when a player's bet comes in under two of the player-state branches (one just before the sideshow-accept case, one after it that also re-shows the main pot panel), the coin animation does not behave like an ordinary bet. Those bets should animate coins to the pot and update the pot the same way normal bets do, so every bet looks consistent.

In the player-state handler, both of these branches set `player.SetScore` from `playerChal.Score` and then start `AnimationGame.Instance.PlayCoinAnimation(player, playerChal.Amt, playerChal.PotAmt, AnimSpeed, true)`. The trailing `true` switches the animation into a special mode, and that mode is probably the reason these bets look different from the rest. Since the call also compiles with four arguments, the fifth parameter must be optional with a default or there must be a four-argument overload. I need to check that default or overload, and what the flag actually skips, in `AnimationGame` before I rely on it.

The fix is to drop the flag in both places and let the default path run, rather than adding special handling of the pot here. The pot panel that the second branch re-shows goes through the same path, and the scene setup now gives each pot a `PotPanelHandler`, so the pot should refresh the same way for every bet. A test should drive each of these states and check that the player's amount text and `goPotPanelList[0]/txtPotValue` end up matching `Score` and `PotAmt`, with no errors logged.